A validation method for the customer and vendor tax and telephone fields contains a run of statements that assign each text box's Text back to itself. These self-assignments do nothing useful. They clutter the code and invite compiler or analyzer warnings. They also mislead readers into thinking the fields are being normalized. I'd like them cleaned out, with the field checks behaving exactly as they do now.

For each of tCustomer_TaxNumberTxt, tCustomer_TelNumberTxt, tCustomer_TelNumber2Txt, tVendor_TelNumberTxt, tVendor_TelNumber2Txt and tVendor_TaxNumberTxt, the method tries double.Parse on the text. It falls back to lDoub = 0 in the catch, then writes the box's Text back to itself unchanged. Nothing uses lDoub in between, so the self-assignment neither formats nor replaces the input. I'm deleting those six assignments and leaving the try/catch blocks alone. Whether the parse-and-discard pattern is meaningful at all is a separate question. Rewriting it to double.TryParse, as the code's style elsewhere might suggest, goes beyond a cleanup, so I'm not doing that here.

Assigning the same string to a WinForms TextBox may still have side effects. It could fire TextChanged or reset the caret and selection. I probably need to check whether any TextChanged handler on these boxes relies on that. If one does, removing the assignments changes behavior. A test should confirm two things. First, after validation each box's text is unchanged for numeric, non-numeric and empty input. Second, no exception escapes.